Content spaces cannot hold a shared web browser today. Every content setup a viewer root receives goes to the backend loader, so there is no way to place a browser showing an address and let people in the room take turns driving it. We want browser content to spawn like other content. It should be built locally rather than fetched. The viewer's UI should also offer an edit menu with a way to release browser control.

Right now the viewer root walks its setup's ContentSetups, marks itself an environment viewer when it sees Environment, and sends every entry through ContentSpaceManager.Instance.Loader.GetContent with blocking priority. A browser has nothing to fetch from the backend, so a web-browser content type has to be split off before that call. Once the enum gains WebBrowser and the manager holds a WebBrowserViewerPrefab, I can instantiate that prefab under the root's transform. Because prefabs are kept inactive, I need to activate the instance, run Setup and then LoadContent. Both the success and the error callback must call Settle(ContentType.WebBrowser) so the root's pending-content bookkeeping still finishes. The error path also sets failed, matching how backend failures are reported. After that I continue so the loader is never asked. I'd rather not route browsers through a fake loader entry, because that would drag backend assumptions into content that only needs a URL.

The UI root is created lazily. Adding a ContentEditMenu when it's first built gives every viewer the menu, and the browser release button hangs off that menu. This needs a using for the UI namespace. Tests should check several things. Placing a browser setup into a space yields a WebBrowserViewer under the root without touching the loader. The load callback settles the root on both success and failure. The edit menu exists on UIRoot and its release button hands control back.